In the GarriVel.GalraLix.Editor control, the private helpers that set up and enforce the drag limits have "Boundaries" misspelled as "Boudaries" in their names. The misspelling makes the code harder to search and read, and it looks careless. The names should be spelled correctly, with the dragging and clamping behaviour left exactly as it is.

Right now `init` calls `setBoudaries`, which runs from Loaded because the ancestor tree is not available in the constructor. It finds `topAncestor` and derives limits such as `maxY` from the canvas height, `minY` and the control's own height. During a drag, the new `Margin` passes through `getXInsideBoudaries` and `getYInsideBoudaries`. These return `minX` or `minY` when the value falls below it, clamp at the upper limit, and otherwise return the value unchanged. The only problem is the misspelled "Boudaries" in these three method names. Nothing about the logic is wrong.

I will rename the three methods to `setBoundaries`, `getXInsideBoundaries` and `getYInsideBoundaries` and update their call sites in `init` and in the margin update of the drag handler. I am not changing the bodies, comparisons or limits. The methods are private, so callers outside this class are unlikely. Still, I should search the project for the old spelling, in case reflection, a partial class or a comment refers to it. No new test is needed. The build passing and dragging still stopping at the canvas edges is enough to confirm the behaviour did not change.